When a timer is stopped with a key that differs only in letter case from the one it was registered under, it gets disposed but stays in the static timer table. Timer keys should be treated case-insensitively so that stopping a timer fully removes it.

Right now the static Timers dictionary uses the default ordinal comparer, so lookups and removal only match the exact key string. In the stop path, a timer found under a key that differs only in case is disposed, but the final Timers.Remove(key) uses the caller's spelling and misses it. The existing comment says exactly this. The table is left holding a dead timer under the original spelling. The cleanest fix is to build the dictionary with StringComparer.InvariantCultureIgnoreCase so every operation agrees on case. The alternative is to remove the entry by the key that was actually matched, but that would only patch this one spot, and other lookups would stay case-sensitive.

Whatever table holds each timer's work for Trigger probably needs the same comparer, or Schedule and Trigger will disagree on case. That still needs a look. There is also a trade-off: two keys that differ only in case now refer to the same timer, so scheduling the second one collides with the first. A test should schedule "Foo", stop it as "foo", and check that the entry is gone and that rescheduling "Foo" works.